The three listeners that watch items which are themselves change sources (binding lists, collections raising CollectionChanged, and observable sources of elements) each repeat the same start, stop, clear and "no listening properties" logic. Only the choice of event differs. Any fix or behaviour change has to be made three times, and they can drift apart. I want that shared behaviour to live in one place. Each listener should keep only what is specific to its event. Behaviour must not change: every change of such an item is still reported as a change of the item with no property name.

Today BindingListListener, CollectionChangedListener and ObservableSourceListener each derive from PropertyChangeListener<T> and hold a private readonly weak listener typed to their own source interface. Each builds that listener in its constructor with a callback that calls OnPropertyChanged with a null property name. Apart from that constructor, all three classes are the same: StartListening and StopListening cast the item to the source interface and forward to the weak listener, Clear forwards, and GetListeningProperties returns an empty sequence. The only real difference is which event is hooked and how.

I want an abstract base between PropertyChangeListener<T> and these three, generic over T and the source type TSource. It holds a WeakListener<TSource> and implements the four overrides once. Each derived class keeps only its constructor, which assigns the listener. The binding-list and collection variants get theirs from EventWeakListener.BindingListChanged and EventWeakListener.CollectionChanged, which today are stored as EventWeakListener<...>. So assigning them to a WeakListener<TSource> field probably depends on EventWeakListener<X> deriving from WeakListener<X>, and I should confirm that compiles. The observable variant already stores a WeakListener.

The field has to be protected and can no longer be readonly, because the derived constructors assign it. I considered keeping it readonly by passing the listener up through a base constructor argument. But the callback lambdas call the instance method OnPropertyChanged, and C# does not let a constructor initializer refer to this. An abstract factory method called from the base constructor would get around that, but it is a virtual call during construction, which I would rather avoid. Assigning a protected field from the derived constructor is the plainest choice. The cost is that a new subclass could forget to set it and hit a null reference on first use, so the base's summary should make clear that the derived class creates the listener.

The cast needs care. Inside the base, TSource is an unconstrained type parameter, and the compiler rejects a direct cast from T to TSource. So I go through object, as in (TSource)(object)item. For the reference types these listeners are used with, that behaves as the old direct interface casts did: an item that is not the expected source type still throws an invalid cast exception. If T were ever a value type, the cast would box the item, so any events would be hooked on a boxed copy rather than on the caller's item. That probably does not matter for list and collection items, but it is worth knowing. Clear in the base keeps its existing body, which I expect simply forwards to the listener as before.

The doc comments have to move with the code. The base gets a general description: items that are themselves sources of change events, reported as a change of the item with no property name. BindingListListener keeps its existing ListChanged summary. The other two already have their own summaries, so I leave them as they are. This matches a wider cleanup of duplicated logic, such as the node traversal in the red-black tree code, but these listener classes stand on their own.

Tests should pin down that nothing visible changes. For each of the three listeners:
- After StartListening on an item, raising that item's event produces exactly one property-changed notification for that item with a null property name.
- After StopListening, or after Clear, the same event produces nothing.
- GetListeningProperties stays empty.

A test that lets a listened-to item be collected would also confirm the weak behaviour still holds through the shared base.